The barcode preview in the barcode editing form leaks images. Each time the preview is regenerated, the code decodes the image sent back by the render service, makes a scaled copy and puts it on the preview panel, and nothing releases the images it replaces. The error image path has the same problem. After many edits the form uses more and more memory and GDI handles and can end up failing to draw. Images that are replaced should be released, while the preview keeps showing the same picture and layout it does today.

Today the render branch sends the render, query and fetch commands to the service. It then assigns the result of `ctrl.byteArrayToImage` to `imagenDelBarcode`, overwriting whatever image that variable held. When the decode succeeds, it rebuilds `imagenDelBarcode` as a `new Bitmap` at the scaled `Size`, and the full-size decoded image is dropped without being disposed. Later the result goes into `pnlVistaPrevia.BackgroundImage`, and the panel's previous background is dropped as well. In the catch block the background is set to `Resources.ErrorCodigoDeBarras` with the same loss. These are GDI+ images, so leaving them to the finalizer lets handles pile up across repeated previews.

My fix disposes each image when it is replaced. I dispose `imagenDelBarcode` right before it is reassigned from the service bytes. For the scaling step, I keep the decoded image in a local, build the scaled bitmap from it, and then dispose the local. For the panel, I save the old `BackgroundImage`, assign the new one, and only then dispose the old one, so the panel never holds a disposed image. In the error path I do the same, but I skip disposal when the old background is the same object as `pImagenVistaPrevia`, because that field still refers to it. I do not dispose before reassigning, because the panel could paint in between. The early `imagenDelBarcode.Dispose()` assumes the variable is non-null at that point, and that it is not the panel's current background or `pImagenVistaPrevia`. I still need to check where it is first set. Disposing `Resources.ErrorCodigoDeBarras` on the next swap is probably fine, because generated resource getters usually return a fresh instance, but that needs confirming.

A test should regenerate the preview many times and check that the process's GDI object count stays flat. It should also confirm that the panel still paints the scaled barcode, that an error after a successful preview shows the error image, and that `pImagenVistaPrevia` stays usable afterwards.